The leave filter can only choose leaves by their start or by their time away. There is no way to choose them by the date people come back to work, and no way to limit them by how many days they last. The new informative leaves report needs a filter screen that offers both: a period read either by start or by return, and a range of days away. A leave with no return date should not count in a period read by return.

Today AfastamentoFiltro has a TipoPeriodo with two real values, Afastamento and Inicio. DataPagamentoEfetivo is only an alias of Afastamento. The filter also holds codes, employees, IncluirDemitidos, the period bounds, the IncluirTermino, IncluirRetorno and DesconsiderarPeriodo options, and a list of situation kinds that is filled through AdicionaTipoSituacao, which takes a collection. Nothing in it bounds a leave's duration, and nothing selects leaves by their Retorno date.

I add Retorno to the enum and set it to Inicio + 1. That way it cannot land on the same value as the Afastamento alias, and the existing values keep their numbers. The selection in the biz layer checks Retorno right after Inicio. It rejects a leave whose return date is zeroed before it compares dates, which keeps open leaves out, as the summary comment says. For duration I add DuracaoMinima, which defaults to 0, and DuracaoMaxima, which defaults to int.MaxValue. With those defaults a caller that never sets them keeps every leave. The bounds are compared inclusively against QtdDiasAfastamento. The new user control offers a minimum and a maximum, and maps Retorno and the situation kinds. I also add a single-value overload of AdicionaTipoSituacao so callers don't have to wrap one kind in an array.

Tests should pin several cases. A leave with no return date is excluded under Retorno. Return dates that fall exactly on DataInicial and on DataFinal are included. Leaves whose duration equals the minimum or the maximum are kept. An untouched filter still returns everything. The caller that builds the filter from the user control probably still needs a look, to be sure Minimo and Maximo are passed on, and that a maximum the user leaves at the control's top value does not cut off longer leaves by accident.